The idle glance code names the flattened forward vector `glanceSpot`. That name suggests a world position, but the value is a unit direction that several glance branches may use. Rename it so it says what it holds and readers don't misread the arithmetic that builds the look point. Behaviour stays the same.

At present a random `which` picks a glance target. Before the branches, the character's forward is projected onto the horizontal plane and normalized, and the result is stored as `glanceSpot`. The "aside" branch then adds it, scaled by 0.55 and lifted by 0.75 up, to the character position. Calling a normalized direction a "spot" makes that sum look like a point being offset by a point. The comment already calls it "the forward vector flattened", so `flatForward` matches both the comment and what the value is. I'm renaming rather than moving the projection into the aside branch. The value is computed before the split and may be meant for other branches, and this pass only fixes names, as in the parallel cleanups elsewhere (`hasCone`, `toEye`, `outward`).

Nothing changes at runtime. The only use I know of is the aside branch, but I'll search the whole method for any other reference to `glanceSpot` and rename it too. A test would need to check only that the aside look point still equals the position plus 0.55 times the flat forward plus 0.75 up.